Two conversion problems in the web helpers need fixing. Time-only attribute values can fail when converted to the storage time zone, especially early times in zones behind the source zone. The result should be the correct time of day, still dated 0001-01-01. The float part of combined attribute values should parse according to the application's data culture, not whatever culture the request thread happens to use.

For time values, the helper sets `timeValue` to `DateTimeKind.Unspecified` and passes it straight to `TimeZoneInfo.ConvertTime` with `WebApplication.Current.StorageContext.TimeZone`. Time-only values probably sit on 0001-01-01, so any shift that lands before midnight on that date would go below `DateTime.MinValue` and throw. My fix is to move the value forward one day before converting, then rebuild a `DateTime` from only `storageTime.TimeOfDay.Ticks` with the converted `Kind`. That keeps the time of day and pins the date back to 0001-01-01. Catching the exception or clamping to MinValue would give a wrong time. Shifts that cross midnight in either direction wrap as they should, because the date is thrown away. A test should convert an early time, such as shortly after midnight, into a zone behind the source. It should get the wrapped time of day on 0001-01-01 and no exception.

For the float part, `float.TryParse(attributeValue, out ...)` uses the current thread culture. A decimal comma or point is read differently depending on who sends the request. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` and `ExternalServices.GetDataCulture()`, so parsing is consistent with how the data is formatted. I still need to check that `System.Globalization` is imported in this file. A test should parse a value with a decimal separator under a thread culture that differs from the data culture. The null case must still reset to default.